Double-clicking the tray icon after minimising does not reliably bring the main window back. It can go straight back into the tray, and the "reconnect on restore" choice can be lost. Restoring should show the window, hide the icon, and reconnect when disconnectOnMinimise had disconnected it.

Today frmMain_Resize reacts to any Resize while WindowState is Minimized. It hides the form, shows trayIcon and records mReconnectOnRestore from mConnected and disconnectOnMinimise. trayIcon_DoubleClick hides the icon first and then calls Show() while the form is still minimised. Show() probably raises Resize in that state, so the handler runs again and hides the window back into the tray. A second pass can also recompute mReconnectOnRestore after the first pass has already disconnected. mConnected is then false, so the reconnect is lost. Hide() may cause the same re-entry.

My fix is to treat trayIcon.Visible as the marker for "already in the tray" and return early from the resize handler while it is set. In the double-click handler I keep the icon visible through Show() and the switch to Normal, and clear it only afterwards. That way every Resize during the restore is ignored. This is smaller than adding a separate flag. A test should minimise a connected form and double-click the icon. It should then check that the form is visible, the icon is hidden, and the connection is back when disconnectOnMinimise is set.